The business-layer tax classes, clsPTaxSelfEmployedIncome among them, each keep a long block of private field declarations in the same file as their accessors and other members. That makes the files hard to read and review. I want the backing state of these classes held apart from the code that exposes it, while the public properties, names, types and behaviour stay exactly as they are for every caller.

Right now clsPTaxSelfEmployedIncome declares all of its backing state inline, most of it under the "attributes" region. That covers the trade number fields, the cessation date, dozens of doubles such as dblbalcharges, dblassets and dblprofitdevelop, and flag strings such as strsection657B and strcessationoftrade. One more field, strsection644a, sits outside that region. The getters and setters that follow, tradeno for example, read those fields directly. The least invasive way to separate them is to mark the class partial and declare the fields in a companion part. All parts compile into one type, so private access from the accessors keeps working and nothing public changes. I prefer this to converting everything to auto-properties, which would touch every accessor and risk changing behaviour. clsPTaxCapitalGains gets the same treatment.

The edge cases are mostly ones the compiler reports. Every part needs the partial modifier and the same namespace. A field left out of the new part, strsection644a being the easy one to miss, fails the build, and so does a field declared twice. None of these fields has an initializer, so default values stay the same. Field order across partial files is not guaranteed, so I still need to check whether anything relies on declaration order through reflection or layout. A test should set and read back every public property and confirm that each value round-trips.